The scenario event checks that ask whether XANA has an activated tower use a mix of inconsistently named queries, so similar events can mean different things. Every such check, whether anywhere or on a given supercalculator, should ask the same question the same way, so events resolve predictably.

Here, onNewTourAnalysed gates on hasActivatedTowers() before reading GetActivatedTowers()[0].fow.analyzedOnce. OnCampXanaSecteur resolves when IsCampInNeedOfTurrets(VarG.scLyoko) is false, which is a turret-oriented name for what is really a per-supercalculator activated-tower test. Other event handlers phrase the same ideas through IsActive, HasXanaFortress, TryCamp, CheckIfAllTourAreDeactivated and similar calls. I want one pair of queries on the XANA camp, one global and one scoped to a supercalculator, and I want every call site to use it rather than keep aliases alive.

The [0] index only holds if the global check guarantees at least one activated tower, so the new global query must keep that guarantee. The comment on OnCampXanaSecteur still talks about turrets and needs a look. Other handlers index [1], which one activated tower does not cover, so those probably need a closer look too. A test should check three things. onNewTourAnalysed stays unresolved with no activated tower. It resolves after the delay once the first activated tower has been analysed. OnCampXanaSecteur resolves when VarG.scLyoko has no activated tower, even if one is active elsewhere.